The accessors on the PDF signing class have the wrong names. GetHashAlgorithm/SetHashAlgorithm read and write the signing time. GetSigningTime/SetSigningTime read and write the widget page list that is used to place the signature appearance. Anyone calling these accessors gets or sets a different property than the name promises, and the property handler for "Pages" needs a comment to explain why it calls a time setter. The accessors should be named after what they actually store, so the public API can be read correctly and callers stop setting the wrong value.

Today the class keeps a signingTime field, a hashAlgorithm field and a pages field. GetHashAlgorithm and SetHashAlgorithm touch signingTime. GetSigningTime and SetSigningTime touch pages. The "Pages" branch of the name-based property setter calls SetSigningTime, which works only because of that mismatch, and a comment is there to explain it. The widget setup passes pages to ParsePages together with the attachment count and the page state. So the behaviour is right, but the names lie. A separate get/set pair that writes hashAlgorithm sits between the two mislabeled pairs and needs a look, because it may carry names that collide or confuse.

I want names that match the data and nothing more, so the actual behaviour stays as it is. Renaming the field to widgetPages and the accessors to GetWidgetPages/SetWidgetPages makes clear that these are the pages the appearance widget goes on, not document pages in general. For the time pair I am choosing GetClaimedSigningTime/SetClaimedSigningTime and not plain SigningTime. If I reused SigningTime for the time, existing callers that use SetSigningTime to set pages would still compile but quietly change meaning. A new name makes them fail to compile, and they then get fixed. The reset routine that clears the field and the ParsePages call have to use the new field name. The "Pages" property branch should call SetWidgetPages, and its comment can now simply describe what happens.

Other files probably call the old accessors, so every caller needs a check and an update. Tests should pin three things down. Setting "Pages" through the property setter has to land in GetWidgetPages and drive ParsePages. SetClaimedSigningTime has to round-trip through GetClaimedSigningTime. Neither setter should affect the hash algorithm value.